The names read from RefranesNombresSolo.txt in Refranes1 come out wrong when the file uses Windows line endings. Each name keeps a trailing carriage return, so names that look alike do not match, duplicates are not removed, and output is off. Names should be read cleanly whatever the line endings.

Right now ejercicio2 and the method that builds nombresUnicos read the file with File.ReadAllText and split only on '\n'. If the file has CRLF line endings, every entry except perhaps the last keeps a '\r' at the end. Trim only clears the ends of the whole text, not each entry. So Distinct sees "Ana\r" and "Ana" as different, and any comparison or printout of those names is off. The last line has no '\r' after Trim, which makes the mismatch uneven and harder to spot.

I'll add '\r' to both separator arrays. With RemoveEmptyEntries, which nombresUnicos clearly uses and ejercicio2 probably does too, the empty piece between '\r' and '\n' is dropped. This handles both LF and CRLF files. I could switch to File.ReadAllLines, but that changes more code, and this keeps the current structure. Other files likely split the same way and need the same fix. A test should feed a CRLF file with a repeated name and check that no entry ends in '\r' and that the duplicate collapses to one.